When the WAV library copy to the box fails partway, for example because the SFTP connection cannot be opened, the box still has the new library version written to its version log. After that it counts as up to date, so the update is never offered again and the box keeps an incomplete library. A failed copy should show the unchecked icon and leave the older recorded version in place, so the next connection offers the update again.

At present the outer handler calls CopyWavFilesWindowsToLinux, sets the checked icon, and then runs the echo command that writes versionWAVFilesInFolder into RAPsodyBoxVersionWAVFiles.log inside the finally block. That block runs on every path, including a throw or an empty WAV_FILE, so the version is always recorded. There is a second problem too. CopyWavFilesWindowsToLinux has an empty catch (Exception) at its outer level, so a failed SFTP connection never reaches the caller. The caller's own comment says that only escaping exceptions lead to the unchecked icon, but in practice the icon is always checked.

I'll move the RunCommand echo out of the finally block and put it straight after the checked icon inside the try, so only a copy that finishes records the version. The finally block still clears the wait flags, because the play buttons and the pillar selection depend on them. In the copy method, the outer catch will log through UpdateStatus and rethrow. The per-folder and per-file handlers still swallow their own errors, since one bad file shouldn't fail the whole update. I'm not deleting the log on failure, because the old value is exactly what should make the update be offered again.

A test should point the box address at a loopback address where no SFTP server answers and seed the log with an older version. It should then accept the update prompt and wait for the row that reads "WAV files up to date." Finally it should assert that this row's icon is UNCHECKED and that the log still holds the seeded version.